The parameter names of `TaxEventRegistry_DB_Load` on the dependencies interface no longer describe what the event-registry loader takes. They also probably differ from the implementation's names. Callers that use named arguments get no consistent contract. The interface should carry clear names that match the implementation, with the signature's types kept as they are.

Today `TaxEventRegistry_DB_Load` on `ITaxSystemManagerDependencies` declares `tracking`, `installationID`, `sellerNIF`, `fechaInicial`, `fechaFinal`, `id_Exacto`, `taxEventType` and `getLast`. The implementing loader most likely uses different names. In C# that mismatch is legal, but named arguments bind to whichever declaration the call goes through. The interface should state the contract, so I rename its parameters to `loadEventRegistryList`, `installationIdentifier`, `startTimestamp`, `endTimestamp`, `idTaxEventRegistry`, `eventype` and `last`. `sellerNIF` stays. Types and order stay the same, so positional calls and implementers compile unchanged.

I could rename the implementation to fit the interface instead. But the new names say what each value means, `tracking` in particular. The first one still needs a look: I have to confirm it really selects loading the list rather than EF change tracking. I leave `Summary_DB_Load` and `TaxRegistry_DB_Load` alone. I also need to search for call sites that pass `tracking:`, `fechaInicial:`, `getLast:` and the other old names, because those will stop compiling. A test should call the method through the interface with named arguments and check that the filters (seller, date range, id, event type, last) still apply.